A superbill diagnosis row only holds the diagnosis as a plain string. Its codes cannot be reached, and the row cannot be checked against a diagnosis search definition the way visit diagnoses can. Superbill rows should point to their diagnosis list entry and expose its code, ICD-9 and ICD-10 codes, description and code type. That way range checks and code handling work the same for superbill, list and visit diagnoses.

Today SuperbillDiagnosis.Diagnosis is a string column read through GetValue, so the entity has no link to ListDiagnosis. Code, Code9, Code10 and CodeDescription are out of reach, and nothing can compute an ICD-9/ICD-10 type. VisitDiagnosis carries its own IsInRange, but that logic is tied to that class. Rather than copy it onto superbill rows, I'm moving it into an IsInRange extension over an IDiagnosis interface. ListDiagnosis also implements that interface and gains a Code column and a CodeType. Other entities in this set get the same treatment, with string and int columns becoming related objects plus Uid keys, e.g. RelDpnGroupDpnNode.DpnNode.

On SuperbillDiagnosis, Diagnosis becomes a related ListDiagnosis through DiagnosisUid, and the code properties delegate to it. The edge cases are a detached object with no Row and a missing related diagnosis. Either one should yield null codes rather than throw, so I go through a private Dx accessor that checks Row first. CodeType follows the ListDiagnosis rule: ICD-10 when Code10 is non-empty, otherwise ICD-9. Callers that read Diagnosis as a string, and any mapping or schema for DiagnosisUid, still need a look. Tests should cover IsInRange matching on any of the three codes and returning false for a null definition, null codes on a row-less or unlinked superbill diagnosis, and CodeType switching on Code10.